The newspaper sales-details report merges different print titles into one row when they share a month, format and sale type, and labels that row with an arbitrary title. Each print title should get its own rows, as the digital editions already do, so per-title figures are correct.

The print query in this repository groups only by periodo, idTipoFormato and idTipoVenda. Its own comment admits that idVeiculo and veiculo come from one arbitrary row per group. So when two selected titles have sales in the same month with the same format and sale type, their sums fold together and the row carries whichever title MySQL picks. The digital query already groups per title. The fix is to add idVeiculo to the print GROUP BY. I am not dropping the title columns from the select, because callers identify rows by idVeiculo. The weekday averages divide by the day counts held for the title and month. With one title per group, that divisor probably belongs to the right title now.

I also update both comments. The print query no longer has arbitrary title columns, and the digital comment should stop contrasting itself with the print query. A test should select two print titles with rows in the same month, format and sale type. It should check that each title gets its own row, with its own Monday sales and Mon–Sat and Mon–Sun averages. It should also check that the state permission filter still keeps only the allowed title.